Every camera screenshot leaks memory. The Texture2D built to read back the pixels is never freed. If a second screenshot is requested before the first has rendered, the first temporary render texture is dropped without being released. Repeated screenshots should not make memory grow.

In OnPostRender, when takeSS is set, the handler reads the camera's pixels into renderResult, encodes them to PNG and writes CameraSS.png under Application.dataPath. It then releases the temporary RenderTexture and clears myCamera.targetTexture. renderResult is a Texture2D, a native-backed object that stays alive until it is explicitly destroyed, so each capture probably leaves one behind. I'll call Destroy(renderResult) once the bytes are written. The second leak is in TakeScreenShot. It assigns a fresh RenderTexture.GetTemporary to the camera without checking for an earlier pending request. When takeSS is already true, the old target came from GetTemporary and never gets released.

I'd rather release that pending texture there than ignore the new request. The most recent width and height should win. I only release when takeSS is true, so a targetTexture that was assigned elsewhere is never released by mistake. A test should call TakeScreenShot twice before a render, then take many captures in a row, and check that the temporary render textures and Texture2D objects do not pile up.